When a document stores several project ids, reopening it pre-selects only the first matching project in the project list. The selection handler then rewrites the stored ids from that single selection, which silently drops the others. Every stored project should come back selected, and the document should keep all of them.

Today the restore code looks for the first item in projectList whose Id is in selectedProjectIds and assigns it to SelectedItem. Setting SelectedItem raises SelectedIndexChanged, and that handler rewrites the document's ids from whatever the list holds. So after the restore, the document holds only that one project, and the extra ids are lost for good. Because the list can hold several selections, the right approach is to add every matching item to SelectedItems rather than set a single item.

Each add still fires SelectedIndexChanged and rewrites the ids from the partial selection. I accept that, because the final add leaves every match selected, so the last rewrite stores all of them. I take a ToList snapshot before looping so the enumeration does not walk Items while selection events fire. Ids that match no listed project still drop out, as they do now. selectedFoundAndSelected becomes true as soon as any match is added. A test should load a document with several stored ids, confirm that all of them are selected, and confirm that the stored ids survive unchanged.